The end-to-end update test stops short of what users see. When an update is offered, clicking the notification first shows the release notes in a dialog with Install and Cancel, and only Install downloads the package. The test instead calls the download directly, so the notes step is never checked. I want the test to cover that step against the local update server: the dialog shows a loading message, then the notes the server returns, with Install and Cancel visible. Cancel should close the dialog without contacting the server. Install should download the package and open it as before.

Today the test's local `UpdateServer` answers every path except `/docurl` with `Reply`, and answers `/docurl` with the 300000-byte `Package`, whatever document is asked for. The reply offers a newer version with `DOCID` 7. After the check, the test calls `manager.StartDownloadingUpdateFile(apk)` straight away. It then waits for the `ActionView` log line and compares the file's bytes with `Package`. So nothing between "update offered" and "download started" is tested. That middle part is the dialog the user actually acts on.

The server has to serve the notes as a separate document. I'll add a `NOTESID` of 8 to the reply. On `/docurl`, the server will return a small HTML string when the `d` query parameter is "8" and the package bytes otherwise. A short, fixed HTML body lets the test compare the WebView's content exactly. Keeping `Package` as the fallback means the existing `d=7` assertion and the byte comparison stay valid. Any path other than `/docurl` still gets `Reply`.

The real notification handler only runs with a licence, and the test environment refuses it. So I can't tap the notification. The closest faithful option is for the test to do what the handler does. It builds a `WebViewDialogViewModel` showing `Strings.UpdateLoadingReleaseNotes`. It makes OK and Cancel visible, with the accept button labelled `Strings.UpdateInstall`. It starts the download from `OnClosed` only when the result is OK, and shows the dialog through `MvxExtensions.ShowDialogViewModel`. Then it sets `Html` from `manager.GetReleaseNotes()`. I'd prefer exercising the handler itself, but copying its steps still checks the pieces that matter. Those are the view model binding, the manager fetching notes, and the close result driving the download. I'll keep this in one local function, since the dialog has to be opened twice.

Inside that function I find the open `MvxDialogFragment` with the `AttributeScreensTests` helpers and take its single `WebView`. I check that `page.Data` first equals the loading string. Then I wait until it equals the served notes, which proves the `Html` change reaches the view. Finally I collect the visible buttons. The labels must be exactly "Install" and "Cancel", in that order. This pins the button relabelling and also the order I rely on when clicking by index. Hidden buttons in the menubar are filtered out by their visibility.

The ordering of the clicks matters. Cancel comes first. I record `server.Requests.Count`, then click Cancel on the main thread through an `Instrumentation`'s `RunOnMainSync`. I wait until no `MvxDialogFragment` is left in the current activity's fragment manager. Then I assert the count hasn't moved, so a dismissal must not start a download. Waiting for the fragment to disappear, rather than sleeping, avoids a race in which a late request would slip past the assertion. I then open the dialog again and click Install. From there the existing assertions take over: the view intent for the apk path, `d=7` requested, and the file's bytes. This works only if the dialog can be shown twice in a row, which the fragment-gone wait helps ensure.

New usings are needed for `WebView` and `Button` (`Android.Webkit`, `Android.Widget`) and for `MvxDialogFragment` (`MvvmCross.Droid.FullFragging.Fragments`). The server's summary comment should say that document 8 serves the release notes. The notification comment should now describe the click showing the notes, not an install button. One thing still needs a look: `GetReleaseNotes` has to actually request `d=8` based on `NOTESID`. The `WaitFor` on the page data will hang until timeout if it doesn't.